Several methods in the validation-solving code assign a result to a local variable and then return that variable on the next line, with nothing happening in between. This shows up in the asset inspection length data provider, the asset shape provider and the auto-resolving handler. It adds noise and is likely what the style analyzers flag as "simplify return". These methods should return their expressions directly. Behaviour must not change in any way, and the cleanup should cover the affected files consistently.

In AssetInspectionLengthDataProvider there are three such cases. The conflict entry point awaits GetItemInspectionsAsync into `inspections` and returns it. The aggregation method builds `inspectionList` by flattening, grouping by ParentId and calling GetInspectionToTest, then returns the list. The per-project query projects tuples into InspectionData as `tested` and returns it. In each case the local is assigned once and used only by the return that follows. Inlining it leaves the same expression in the same order. Nothing gets evaluated earlier or later, so the change is purely cosmetic.

The one thing to check is laziness. `tested` is a deferred Select over the query result. Returning the Select directly keeps it deferred, exactly as before, and it still maps from the already-materialized `items`. The `await` stays on the inlined call, so cancellation and exception flow do not change. I keep the existing comments, including the notes about grouping across projects and the non-nullable StartTime, because they describe behaviour that stays the same. The same inlining applies to AssetShapeProvider and to the CreateResolutionItem return in the auto-resolving handler, where ResolveAsync's context local is likewise inlined as an argument to its ExecuteHandlerAsync call, and other files probably need the same treatment. No new tests are required. The existing tests for inspection selection and shape lookup should keep passing as they are, which confirms that nothing changed.